The spreadsheet grid setup code is cluttered with explicit casts that the declared types already make unnecessary. Examples are casting the cell combo box to ComboBox, the control or its SpreadSheet to UIElement, MetricRows to GenericMetrics, and a ScaleTransform to Transform. The noise makes the code harder to read and maintain, so the casts should go without any change in behavior.

In this file the constructor wraps each call to spreadSheetCtrl.GetCellComboBox() in a ComboBox cast before adding the blank and "Exclude" ComboBoxItems. It also casts spreadSheetCtrl to UIElement to attach an empty MouseLeftButtonDown handler, and casts spreadSheetCtrl.SpreadSheet to UIElement to call InvalidateVisual after clearing a ValidationCache entry. An explicit cast also compiles when it narrows from a base type, so compiling alone does not show that GetCellComboBox() already returns a ComboBox-compatible type, or that the control and SpreadSheet already expose those UIElement members. The casts add nothing only if the declared types already provide these members. One thing still needs a look before dropping them: a derived type could hide a member with `new`, and in that case the cast would change which member gets called. I will check that no such shadowing exists, because if it does, removing a cast changes behavior.

Related files carry the same pattern and need the same cleanup. MetricRows is cast to GenericMetrics for IsHidden, Hide and Limit, and `s as Transform` is used for RenderTransform. A compile is the main check here. A simple test is still worth having: it confirms the combo box still offers the blank and "Exclude" entries, and that editing a cell still clears its validation entry and redraws the sheet.